The SDR data fields still declare their SNMP value types with an older set of type codes, while the rest of the SDR data code is moving to the SharpSnmpLib type enumeration. The channel number, operating mode, independent mode and filter-enable fields should be declared as 32-bit integers in the new scheme. The channel and band filter values are octet strings on the device, so they should be declared as octet strings instead of long integers. Every SNMP field in the SDR data code should describe its values with one consistent set of types that matches what the device exchanges.

Every SNMPField built in this file takes a byte type code as its second argument, written as a cast from a SnmpType member. Today those members are INTEGER and INTEGERLONG. The upper-case names suggest an enumeration of our own rather than SharpSnmpLib's, but I still need to check where that SnmpType actually resolves from. The neighbouring SDR data file builds its identity fields (SDR Type, Serial, Man. Date, HW. Ver., CPU Ver.) with a different nested enumeration, SNMPField.SNMPUsedType.OctetString. That file is switching to Lextm.SharpSnmpLib's SnmpType.OctetString, so this file has to follow, or the SDR module ends up describing SNMP types in two or three incompatible ways.

Most fields here map directly. The channel number and operating mode each have get, set and ini OIDs in columns 2, 3 and 4 of their table at row 1. The independent-mode entries per channel and the band row at originalband are plain integers too, and so are the get, set and ini triples for filter enable per channel and for the band. All of these become SnmpType.Integer32. The OIDs, the display names, the IDs and the construction of SNMPCommandField stay as they are. Only the type byte changes.

The filter fields need more care. The channel filters at column 2 of the .20 table and the band filter at originalband were declared INTEGERLONG, but the device treats these values as octet strings, so I declare them as SnmpType.OctetString. I keep OutFilterDataConverter as the send converter on both, and I rewrite the comment above the channel loop so it says the values are octet strings rather than pointing readers to a long-integer type that no longer applies. What I need to check is whether OutFilterDataConverter produces a value that fits an octet string, and how SNMPField reads an incoming octet string before it reaches the display. If the converter was written to yield a numeric value, it probably needs to change too.

I could keep a local enumeration and only rename its members, but that leaves a translation layer between our codes and the library's. Casting the library enum to byte only works if SNMPField interprets its type byte the way SharpSnmpLib numbers its types. That is probably what the companion change assumes, since it makes the same cast for octet strings. I still need to confirm it inside SNMPField and in the code that encodes and decodes values, because a code for the old scheme would silently send the wrong type.

Adding the using for Lextm.SharpSnmpLib next to MelveTro.SNMPChannel could cause a name clash if MelveTro.SNMPChannel or another imported namespace also defines a SnmpType. If it does, every reference here becomes ambiguous and needs an alias or a fully qualified name. The project also needs a reference to the SharpSnmpLib assembly, and any other place that still uses INTEGER, INTEGERLONG or SNMPUsedType should be migrated the same way so the old codes can be retired. One more oddity I'll leave alone: the channel-number OIDs have a leading dot and the operating-mode OIDs do not.

A test should build the fields for a given maxchannel and originalband and assert the type byte on each SNMPField. Channel number, operating mode, independent mode and filter enable, per channel and for the band, and across get, set and ini, should equal the Integer32 code. The channel and band filters should equal the OctetString code. A second test should push a filter value through the send path and check that OutFilterDataConverter's output goes out as an octet string with the expected content.